The account security page in the sub-menu is referred to everywhere by the misspelling "Secury": the mode constant in SubMenu.Mode and the public method that rebuilds the page both carry it, and MenuUI calls them in several reply handlers. The misspelling makes the code harder to search and read and invites new typos. The wanted result is consistent, correctly spelled names for this mode and its refresh routine across SubMenu and MenuUI, with no change in behaviour.

The security page exists as a mode constant in SubMenu.Mode with value 11, and as a public method that rebuilds the nickname, password, e-mail and bag-key rows. SubMenu uses both when the account button is clicked, when the page is drawn in its GUI switch, and when the country flag refresh runs. MenuUI calls the refresh from its e-mail-sending result handler, from a handler that hides the popup, and from two server-reply handlers that check whether the sub-menu is currently in that mode. Both names are misspelled. I'll rename the constant to SECURITY and the method to refreshSecurityInfo. I'm keeping the value 11 and all the logic around them exactly as they are.

A pure rename is enough, and it keeps the risk small. Adding an alias for the old name would only keep the typo around. Because the constant is an int const compared with ==, and the method is public, the compiler will flag any call site I miss. So I have to update every use in both files in the same step. Other files might reference SubMenu.Mode.SECURY or refreshSecuryInfo too, and a project-wide search should confirm that nothing else does. No behaviour changes, so there is no new test. A build, plus opening the account page and triggering an e-mail send, should show the page still refreshes as before.